Every mediator callback repeats the same few lines to close and drop its pipe from the clients dictionary. The copies have drifted: some remove the key only when a pipe was found, others always remove it. One consistent, short way to do this cleanup is wanted in each PipeFactory.

Today each mediator's callback does the lookup itself. It calls TryGetValue on _clients, passes the pipe to PipeFactory.EnsureClose if one is found, and then calls Remove. The Remove sometimes sits inside the if and sometimes outside it. A key can be missing, for instance when CreateUserPipe fails before the pipe is stored, so every copy has to keep that guard, and writing it by hand many times is how the forms have come to differ. I want a generic overload of EnsureClose that takes the dictionary and the key. It closes the pipe only when the key is present and always calls Remove, which does nothing for a missing key. It is constrained to ICommunicationObject so the existing single-pipe EnsureClose still does the close or abort.

The same overload goes into the Revit, Navisworks and core helper files, since each namespace has its own PipeFactory. Then every callback is switched to call it. A test should check two cases: a present key gets its pipe closed and is removed, and a missing key throws nothing and changes nothing.